The Lua wrapper registration code is cluttered with explicit casts to LuaInterface.LuaCSFunction on every method and field callback, including a cast on a plain null setter. This makes the wrapper classes noisy to read and review. I want the registration tables written plainly, with each callback passed directly, while Lua sees exactly the same names, getters, setters and base types.

Right now Colorful_BaseEffectWrap.Register builds its LuaMethod array (Apply, New, GetClassType, __eq) and its LuaField array (Shader, and Material with a null setter). Every entry wraps the static method in (LuaInterface.LuaCSFunction). The LuaMethod and LuaField constructors probably take LuaCSFunction parameters, so C# method group conversion already produces the delegate and the cast adds nothing. For Material, a bare null is only unambiguous if there is a single matching constructor overload, so I still need to check that LuaField has no competing overload. The same casts appear in BloomOptimizedWrap, Colorful_ContrastVignetteWrap, UIClickComWrap, UICardListWrap and other wrappers, and I am cleaning them up together.

I will keep the names, their order, the null setter that keeps Material read-only, and the comments. The casts also become necessary again if a callback name resolves to more than one overload, which also needs a check. A test should confirm that the project still compiles, and that from Lua Shader can be read and set, Material can be read but not assigned, and Apply and __eq still dispatch.